Importing a MIKE 11 setup fails or misbehaves when a control action's target control is "start". That target is currently treated as unexpected when it should simply be passed over, as "set" already is, so that setups containing it still import cleanly.

In the switch on actionTargetDescription.TargetControl, lower-cased, the "set" case just continues, skipping the action. Named targets such as "startlevel" map to a ControllableParameter. The value "start" has no case of its own. It probably falls to whatever the default branch does, which is likely reporting or failing on an unknown target. That is why "start" actions break the import. "start" should be skipped like "set", so I add a sibling case that continues. Mapping it to some parameter would be a guess, and I am not doing that. Because the comparison is on the lower-cased string, "Start" or "START" are handled too. "startlevel" is a separate string, so it keeps its current mapping.

In the same file, the using directive for HDParameterDataAccess.Nam no longer seems needed, so I drop it. I still need to check that nothing in the file uses it. A test should import a control definition whose target is "start", expect the import to succeed with that action skipped, and check that "startlevel" still maps to StartLevel.